Several places in the Android and tablet dashboard code use placeholder local names like `adapter1`, `obj`, `source1` and `page1`. These names say nothing about what the variable holds, which makes the code harder to read and review. Rename them to meaningful names without changing behaviour.

In this file there are two `else` branches that cast `Adapter` to `SJAReasonsAdapter` and null-check the result. If the cast succeeds, the first branch calls `NotifyDataSetChanged` and the second calls `UpdateAll` with the result of `searchCallback(listView.SearchEditText)`. Both bind the cast result to `adapter1`. The trailing digit hints that some other adapter variable exists, yet nothing in these lines needs to be told apart from one. The local is always a reasons adapter, so I'll call it `reasonsAdapter` in both branches.

I'm keeping the `as` cast and null check rather than switching to a pattern-matching `is`. That way the work stays a pure rename with no logic to re-check. Each rename is scoped to its own block, so there are no clashes. I'm doing the same cleanup in the related files: `obj` becomes `isVisible`, `linkedUser` or `item`, the `sourceN` pattern variables get type-based names, and `page1` becomes `formsPage`. A build is the main check. Existing search and list-refresh behaviour should be unchanged.